The "erase slot 0 if it was never saved" check for scenes booted straight in is copied into both the Globe scene and the Cinematic scenes. The two copies can drift apart. I want this behaviour in one place, so that both boot paths clear a never-saved slot 0 in exactly the same way the menu does.

Today Globe() checks `Settings.metagame == null` together with `FileBasedPrefs.GetInt("Empty_0", 0) == 0` in a single condition and calls `SaveSystem.EraseGame(0)`. Cinematic(n) does the same check nested inside its own `metagame == null` branch, before `LoadGame(0)` and the InControl setup. The logic and the comment about matching the menu's LoadSlot are duplicated, and any change to how a never-saved slot is detected would have to be made in both places.

I'll move the prefs check and the erase into a small static helper on the partial Scenes class, next to the scene registration, and put the explanatory comment there. Globe keeps only the `metagame == null` guard and calls the helper. Cinematic does the same. Behaviour should not change: each scene still erases slot 0 only when booted straight in and when Empty_0 reads 0. Globe's camera is still created after this step. A test could boot each scene with metagame null and Empty_0 at 0 or non-zero, and assert that EraseGame(0) runs only in the first case.